Several of the host's screen-building files each keep their own private copies of the same small helpers. These are a typed wrapper around Quests.Screen, a routine that moves a popup's parts under a panel, and a reflection setter for private serialized fields. Each file also repeats the pattern of wiring a named child button to a handler. The copies have already drifted: one version of the "move under" helper takes part names and another does not. We want one shared set of these helpers that every screen file uses, so that fixes land once and the files stay consistent.

The popups file currently defines its own Screen<T>, Under and Set. Screen<T> wraps Quests.Screen and returns the component. Under moves the panel's sibling parts under the panel, either all of them or only the ones named. Set writes a non-public instance field through BindingFlags, and it is why the file imports System.Reflection. The screens file has near-identical private Screen<T> and Under, but its Under takes no names. The listings code builds its own BindingFlags and calls GetField().SetValue inline. Child-button wiring appears as Button(Child(x, handler), c, handler) in many places. This includes Quests.Screen's own handler loop and the external gift panel's OnClickOK.

I'll make the screens file's helpers the single home. Its Under becomes internal and takes the optional names, with the same "none named means all other parts" rule as the popups version. It also gains an internal Set. The popups file drops its copies and reaches these through a static using of Host.Screens, so call sites like Under(gift.rewardPanel, "rewardAmount", "OnClickRewardOK") don't change. I'll put the wiring pattern into Quests as Buttons(parent, controller, handlers), next to Button, because Quests.Screen needs it itself.

One thing to watch is that the listings loop used GetField(part)?.SetValue, which silently skipped fields that don't exist. That is why OnClickAboutRunway and OnClickFWBanner could share that loop. Set does not null-check, so those two names have to come out of the loop and be wired with Buttons. Otherwise GetField returns null and the SetValue call throws. A test should build the gift popup and the runway panel and check three things: each named handler gets a UIButton pointing at the right controller and method, the named parts end up under their panels, and the private runway fields end up holding the expected objects.